On a button that has an all-states child, clearing the default text and then setting it again breaks the button. The new text child is put where the all-states child belongs, so that child is lost and the button's bounds come out wrong. Setting text again after clearing it should bring back the label and leave the all-states child and the button's size as they were.

When the text child is missing, the default-text setter creates a new "uiBtnTextAllStates" object. It then stores it in the last entry of allSubElements, at Length - 1. InitChildElements uses that last entry for "uiBtnAllStates", not for the text. So clearing the text and setting it again overwrites the all-states reference with the text transform. Anything that later walks allSubElements probably loses the icon or image under uiBtnAllStates, and the bounds shrink to the label. The text slot is the one just before the all-states slot, so the fix is to write into Length - 2 and read the renderer from there. I'll keep the array layout and not rescan all the children, because writing one slot is the smallest change that keeps InitChildElements' ordering.

The clearing branch destroys the text child and leaves a destroyed reference in its slot. That reference now lasts only until the text is set again or InitChildElements runs, and I'll reword that comment and the summary's "COUNT" to say NumButtonModes. A test should build a button with a uiBtnAllStates image, clear the text, set it again, and check that the label reads the new text and that the screen bounds width still matches the image.